The report form misbehaves in two ways. If the notify button is clicked again while a notify or other action is still running, the form can unlock itself early and let further actions start mid-run. If exporting the report fails, the payment-status column stays moved to its export position on screen. Both actions should leave the form's lock and grid layout as they were.

In NotificarbarButtonItem_ItemClick_1 the bEnableEvents check sits inside the try. Per the comment, the finally block always restores bEnableEvents, probably to true; I still need to confirm the exact value. So a rejected second click returns from inside the try, and its finally releases the guard while the first run is still in progress. The fix is to do the check before entering the try. A rejected call then touches neither the flag nor the cursor. Putting a special case inside the finally would also work, but it is more fragile than never entering the try at all.

In the export path, EstatusPagoSAT's VisibleIndex is set to 41 before ExportToExceltoPdf and put back to ftemporal afterwards. An exception skips the restore. Wrapping the export in try/finally restores the column on both success and failure, and the comment needs updating to match. Tests should check two things: a click arriving while bEnableEvents is false leaves it false, and a failing export leaves the column at its earlier index.